The cloud account and support calls in this core class each spell out the full service address as a literal string: support tickets, imprint updates, account deletion, device registration, profile updates, and the publish endpoint saved after registration. To point the app at a different cloud host, someone has to find and edit every copy, and a missed one sends a request to the old host or stores a mismatched endpoint. All of these calls should take their host from one shared place. The request paths and behaviour should stay exactly as they are today.

Right now every network call in this class passes a hard-coded absolute address to PostJsonAsync. The two support-ticket calls post to the ticket path, ending in a trailing slash. The imprint update, the team delete, the device registration and the profile update each carry their own full address. After a successful device registration, settings.PublishEndpoint is also set to a literal host root with a trailing slash. Each of these strings repeats the same host.

The problem is that the duplication is spread out. Changing the cloud host means touching six or more literals in this file alone, and probably similar ones elsewhere. The device registration path makes this worse. It saves PublishEndpoint and PublishToken together so that the stored token always matches the host that issued it. If the registration request goes to one host and the saved endpoint names another, that pairing breaks without any error.

I plan to route everything through PixyCloudLinks. API calls become PixyCloudLinks.Api joined to the relative path, and the saved endpoint becomes PixyCloudLinks.PublishEndpoint. I considered reading the base from settings?.EffectivePublishToken's companion endpoint, since settings is already at hand in several methods. That would tie the API host to whatever a user last stored, though. It also fails in the delete and profile paths, which only get a token. A single static source keeps the requests and the value written into settings in agreement.

String concatenation needs care. Api must end in a slash and the paths must not start with one, or I get either a double slash or a missing separator. Each path must keep its exact current form. The ticket path keeps its trailing slash, and the others keep having none, because the server may treat those forms differently. PublishEndpoint must also keep its trailing slash, because the stored value is probably compared or joined elsewhere. Whatever PixyCloudLinks holds, PublishEndpoint and Api must name the same host, so the registration request and the endpoint it stores cannot drift apart. The profile update literal was a verbatim string, and the new literal does not need to be.

Beyond this file, other places that build cloud addresses by hand probably need the same treatment, and I still need to look at them. Any code that checks PublishEndpoint against a known host should also be checked to confirm it still matches the value now written. Timeouts, the token arguments, the request bodies and the status handling stay as they are. Only the address expression changes.

A test should build each address the new way and compare it to the expected full string. That covers both ticket calls, imprint update, team delete, auth device and profile update, including the trailing slash on the ticket path. It should also check that PixyCloudLinks.Api starts with PixyCloudLinks.PublishEndpoint, so registration always stores the host it talked to. If the registration flow can be driven against a fake handler, a second test should confirm that a successful response leaves PublishEndpoint equal to PixyCloudLinks.PublishEndpoint and PublishToken equal to the returned token.